Since the move to EF Core 3, several order repository paths fail at runtime. Listing orders, which keeps online orders only when they are active, throws because the filter cannot be turned into SQL. Looking up existing orders against an incoming batch fails for the same reason. When an order is updated, its new detail, tax, discount and surcharge rows are not saved as new rows. These paths need to work again with the same results as before, because order listing, order updates and batch order sync depend on them.

The order listing starts with a query on TableOrder filtered by !x.IsOnlineOrder || x.IsActiveOO(). It then calls AsNoTracking().AsEnumerable(), and the comment there says every filter below runs in memory. IsActiveOO is an ordinary C# method. EF Core 3 no longer falls back to client evaluation, so a Where placed before AsEnumerable has to translate, and it cannot. Other repositories now use an expression form of the check, Order.ActiveOO. Here, though, the rest of the filtering already runs in memory, so I move this Where after AsEnumerable. That keeps the method and its results exactly as they are. The cost is that every order row is loaded before filtering, which is probably worth revisiting later. The batch lookup, .Where(o => orders.Any(x => x.ID == o.ID)), has the same problem: Any over a local collection does not translate. Projecting the IDs and using Contains gives EF an IN list it can translate, with the same meaning.

The second problem is in UpdateOrder and in the existing-order branch of the batch path. The code copies scalars with SetValues and then appends the incoming DetailsList, TaxList, DiscountList and SurchargeList to the tracked order. These child rows carry keys that are already set. EF Core 3 treats a newly reached row with its generated key set as an existing row, so it would issue UPDATEs instead of INSERTs. I add those rows to the context explicitly, in one AddRange. The lists have different element types, so I cast them to object and concatenate them. The other repositories get the same treatment for invoices, payments and tables.

Tests should check three things. An updated order and a synced existing order must each end up with their new child rows inserted. The listing must still leave out inactive online orders. A batch lookup over several IDs must return exactly the matching orders.